Two UI tests for the zonal calibration block designer each build a fresh workspace, a weld bevel and a designer window. One checks that the block follows a plate thickness set in the piece editor. The other checks how a side-drilled hole left of the centre line is dimensioned in side view: its centre-line bar goes above the block, and it gets no dimensions when the misc Dims button is off. The setup is duplicated. I want both behaviours checked in one test and one designer session, with every existing assertion kept.

Today ZonalCalBlockFollowsThePieceThickness opens the designer and sets valPlateThickness to 40 through the piece editor, then calls valPlateThickness_Changed and hides the editor. It then clicks cmdSide_Click and asserts that the Center auto target has depth 40 and that its side notch starts at Y -40, and it closes the designer. ZonalCalBlockSideViewDimensionsASideDrilledHole repeats NewWorkspace, WeldBevel(0), Show and Reset. It adds a manual side-drilled hole at -20, -10, clicks cmdSide_Click, and inspects the esgDimension objects on the surface's current layer. Both tests reach the same side view, so the second one is mostly repeated setup.

I'll fold the hole test into the thickness test and rename it ZonalCalBlockFollowsThePieceAndDimensionsASideDrilledHole. I'll merge the two comments into one as well. The manual hole goes into ManualZoneTargets right after the piece editor hides, before the single cmdSide_Click. That way one side render serves both the notch checks and the dimension checks. I could have made a shared setup helper and kept two tests. But the two scenarios don't conflict, and one session matches how a user would actually work: change the thickness, add a hole, look at the side view.

There are a few interactions to think about. The hole lives in ManualZoneTargets. The centre lookup uses Single over AutoZoneTargets filtered by Center type, so adding the hole probably doesn't disturb it, but I should confirm that adding a manual target doesn't regenerate or add auto Center targets. The block is now 40 thick, not the bevel's default. The hole at Y -10 should still sit inside the block, and the dimension assertions compare against fixed coordinates and a handle line with Y above 0, so they don't depend on thickness. The designer.Close() that ended the first test has to move to the end of the merged body, after the Dims-off checks. The using block disposes the designer either way.

The merged test should pin down several things. The Center depth must be 40 and the notch start must be -40. The hole must have a horizontal dimension whose handle line lies above Y 0, and whatever the rest of the old hole test checked with Dims off must also still hold. All of this runs on the same surface after one side-view click.